In the AceTextStreamWriter code that moves an existing file into an "Old" folder and builds temporary file names, the local names are confusing and some are misspelled. A variable called pathOld holds a directory, while oldPath holds a full file name. The temp-name helper uses "nonExstingPath" and "maxTryies". A couple of places also store a value in a local only to return it on the next line. I want this code easier to read and to get right when maintaining it, with no change in behavior: the same folders, file names, retry limit and error messages.

The backup step works like this. When OldPath is empty, it uses an "Old" folder next to Fname, or plain "Old" if Fname has no directory part. It creates that folder if it is missing, deletes any file already sitting at the timed target name, and moves Fname there. Any exception message goes into oldMoveErr. The logic is fine. The trouble is the naming. pathOld is a directory and oldPath is a file, and the two names differ only in word order. That makes it easy to pass the folder where the file is needed, or the other way round. Renaming them to oldDir and oldFname says what each one holds, and no one has to keep the pair straight in their head. I'm keeping both as separate locals rather than merging them, because the directory is checked and created on its own before the file name is built.

GetTimedFname formats a name from the file's base name, a "yyyy.MM.dd-HH.mm.ss" timestamp and the extension. It stores that in newFname and then returns it right away. Returning the String.Format result directly gives the same string with less noise. The temp-name helper appends the Guid to the base name. It then tries a numeric suffix, empty on the first pass, for up to 100 attempts, and throws "AceTextStreamWriter: could not get temp file name" if every candidate already exists. Here I'm only fixing the spellings nonExstingPath and maxTryies. The loop bounds, the i >= maxTries check and the message text all stay exactly as they are. I'm also leaving the comment's "exsisting" typo alone, since it is outside what I'm touching.

Every rename is to a local variable, so nothing the public interface exposes changes. There is one caller elsewhere that puts GetTempFileName's result into a local sn and then combines it with folder. I'll inline that call too, to keep the style consistent. It still returns null when folder is null. Other callers of GetTempFileName and GetTimedFname probably need no edits, but I'll run a quick search to confirm.

Since behavior must not change, the tests should pin it down as it is now. When OldPath is empty, a file must end up under an "Old" sibling directory with the timestamped name and its original extension. A pre-existing target must be replaced. A failure should land in oldMoveErr instead of throwing. For the temp name, the result should not exist on disk, should sit in the same directory, and should keep the extension.